Every time the shop (Magazine) is opened, it adds more handlers to the shared rewarded-video ad. They are never taken off. After leaving and re-entering the shop, one watched ad fires the reward and close logic more than once. Each visit should have exactly one set of handlers live.

The Magazine's start-up code gets the singleton RewardBasedVideoAd.Instance. It then adds HandleRewardBasedVideoRewarded to OnAdRewarded and HandleRewardBasedVideoClosed to OnAdClosed, and requests a video. The comment assumes this happens once, but the ad object outlives the shop. Every time the shop is created again, the handlers stack up, and destroyed shops stay subscribed. So a single reward can pay out several times, or call into a dead MonoBehaviour. The menu tests hid this by clearing the event fields through reflection before each test.

The fix is to unsubscribe both handlers in OnDestroy, matching exactly what start-up subscribes, and to update the comment to match. Clearing the event wholesale would also drop any handlers other code adds, so it is not the way. With that in place, the tests' reflection reset can go. The test should open the shop, go Back, reopen it, and assert that OnAdRewarded has a single invocation. The reward flow should still show "Congratulations".